The FPGA channel-status code uses the opaque local name `da` for the array of channel numbers. It is built from the flow catalog's channel infos for a slot and handed to the status builder that marks each channel Changed or Keep. A reader has to trace where `da` comes from before the change-tracking logic or the 1-based indexing into `LastResult` makes sense, and the doc comment repeats the meaningless name. I want the name to say what the array holds, with no change in behaviour, as part of a wider cleanup of unclear local names.

Today the array is built from `flowCatalog.GetChannelInfos(slotNo, pin)` projected to `t.No`, so it is a list of channel numbers for the signals in the AC timing. It is passed to `MakeStatus`. That method walks each entry and compares nine context strings (period, close and the rest) against the values stored in `_lastData` under that channel number. It counts a field as changed if the stored value is empty or differs. The caller then writes into `LastResult[da[j] - 1]` and sets `Site0` to the same number. Everywhere the array is used, its elements serve as channel numbers: as dictionary keys, as 1-based indices, and as the site value. The name `da` hides that, and the summary on `MakeStatus` says "Marks each channel in da", which tells the reader nothing.

The fix is purely a rename. The parameter of `MakeStatus` and the local in the calling method both become `channelNos`, and the doc comment is updated to match. I considered passing the channel info objects themselves instead of their numbers, which would let the name be something like `channels`. But that changes the method's signature and its semantics, and `MakeStatus` only ever needs the integer key. A rename keeps the contract identical. `channelNos` also echoes the `No` property it is projected from.

Nothing about edge cases moves. The comment about channel numbers being 1-based still warns that 0 or a value above 256 would index outside `LastResult`. That check still is not enforced here, and the rename neither adds nor hides it. The ordering comment about `conTexts` fixing keys 0..8 in `_lastData` is untouched, so existing stored state keeps its meaning, and no channel will spuriously flip to Changed because of this.

`MakeStatus` is private, so the rename cannot break callers outside this class. Within the file I need to catch every occurrence of `da`: the array allocation, the loop bound, the `ContainsKey`/`TryAdd`/`Add` calls, the comparisons and assignments, and the final `LastResult` write. That avoids leaving a stale reference that would fail to compile. The same cleanup is happening in sibling files, such as `wk` becoming `failCount`, `cs`/`loji` becoming `wholeCycles`/`adjustedCross`, and `numberer` becoming `coefficients`. Those are independent local renames.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. First, calling the status method twice with the same AC timing and slot yields Changed on the first call and Keep on the second for the catalog's channels. Second, changing one timing value flips those channels back to Changed. Third, channels not in the list drop to Keep. Fourth, each entry lands at index number minus one with `Site0` equal to the channel number. If such a test exists it should pass unchanged. If not, it is worth adding so that the rename is verifiably inert.